The metadata unit tests have grown into catch-all checks. One test drives almost every setter and getter on SharedFlowServerObjectMetaData. Another pins the package metadata to exactly 10 seeded entries and to a created date formatted in the current culture. These assertions mostly repeat behaviour that the application-level tests probably exercise already, and they break on harmless changes such as a new seeded key. I want these tests cut down to the few behaviours nothing else pins: the default short name derived from the app name, and how a missing key or missing package metadata reads back.

Right now MetaDataGettersReadWhatTheSettersWrite fills a SharedFlowServerObjectMetaData through SetApplicationShortName, SetProcessIdTemplate, SetApplicationCreatedBy and raw ApplicationMetaData keys. It then reads everything back: the localized title, a null description, the offline update interval, the monitoring flag, an empty icon, and finally the default short name "OHA" for "order handling app". Most of these are plain round trips through a dictionary. The one real rule in that test is that GetDefaultApplicationShortName builds an acronym from Name. PackageMetaDataIsSeededAndReadWithItsDefaults asserts a count of 10, the CreatedByUser value, and a "dd MMM yyyy" date in CultureInfo.CurrentCulture, before it reaches the two interesting fallbacks.

The cost is brittleness, not lost coverage. The count of 10 breaks whenever a seeded key is added. The date assertion ties the test to a formatting choice and to the machine's culture. The round trips are probably covered wherever the program reads this metadata, so when they fail they say little the scenario tests would not. I am doing the same kind of consolidation in the related test files: merging the menu-workflow J14 check into J01 and dropping grab-bag assertions there.

I could split the big test into one test per getter instead. That keeps the same coupling and multiplies it. So I am keeping only what carries logic. For the server object, that is the acronym derivation, which becomes a single-line test named DefaultShortNameIsTheNamesAcronym. For the package, GetMetaDataValue returns "0" for a key that is not there and "" when called on a null SharedApplicationPackageMetaData. The test keeps constructing the package with the same arguments, so the missing-key fallback is still checked against a real, seeded instance.

After this, the remaining tests should pin down only these edge cases: "OHA" from "order handling app", "0" for "Unknown", and "" for a null receiver. The new name, PackageMetaDataValueIsZeroWhenMissingAndEmptyWithoutMetaData, says exactly that. Before I drop the other getters, I still need to check that something else exercises them, so they do not go untested.